The report classes (the point-of-sale refund report, the point-of-sale invoice report, the general invoice report and the record print report) each keep a public static vertical layout cursor named just `s`. The name says nothing about what it does. It is also public, and a test reads it. It should get a descriptive name, consistent across all these reports, so the layout code and the tests read clearly.

Each of these reports keeps a public static int `s` as its vertical layout cursor. SetupPage sets it back to 0. Start(increment) returns the current value and then advances it by increment, so Start(0) only peeks. The record print report also rewinds the cursor directly to line up paired columns: it sets it back to colHeight for the right-hand section, and it moves it to the larger of itself and pairEnd when a new pair starts. Because `s` is public and static, a test asserts against RecordPrintReport.s after rendering, so the name leaks out of the class. A single letter makes comments like "resets the shared cursor s" necessary just to explain it. I'm renaming it to `cursor` in every report rather than wrapping it in a property or making it per-instance. That keeps the change purely a rename: the static sharing that SetupPage compensates for, and that the comments describe, stays exactly as it is.

Everything that touches the field has to follow, or the build breaks. That means SetupPage, Start and the column logic in RecordPrintReport, plus the test assertion that the cursor is at or beyond the picture's bottom. The doc comments that mention `s` by name need rewording too, such as the Start(30) example and the reminders in the constructors and SetupPage. The existing test is enough to confirm that behaviour is unchanged once it refers to RecordPrintReport.cursor.